The shared config loader is moving its table reads from the Resources folder to the ResourceManager asset pipeline. The hotfix language table must still load from the built-in Resources folder. It is needed before any bundles or hotfix content are available, and its strings must keep working after the loader switch.

Today LoadHotFixLanguageData calls StaticDataLoader.ResourcesLoadData with fill-dictionary set to true. That helper is about to read through ResourceManager.Instance.LoadAssetDataPath instead of Resources.Load. For normal tables that is the point of the change: the tests now write std_audio and std_language under BundleRes with IsEditorAsset on. The hotfix language table is different. It backs texts such as the local-version message, which are probably shown during the hotfix flow, so it cannot depend on the asset pipeline. Its test data also stays under Resources/JsonConfig.

So I load it here directly. I call Resources.Load for a TextAsset, map it with LitJson.JsonMapper into std_hotfixLanguage, and call FillDic to match the old fill-dictionary flag. The alternative is a bypass flag on the shared loader, but that would spread a special case into a general helper. If the asset is missing, s_Hotfix becomes null and FillDic is skipped. Get probably already handles a null table, but that still needs a check. A test should confirm that hotfix keys resolve from Resources while the other tables resolve from BundleRes.